Game tests leak the game's static state into each other. Fields such as DraggableHelper.draggablesFrozen and PlugController.isPlugged keep whatever the last test left in them, so individual test classes reset them by hand and still miss any other static. Every test should start the way a fresh run of the game starts, with all statics at their initial values.

Today GameTest's constructor only subscribes to Application.logMessageReceived, calls PlayerLoop.Reset() and recreates Application.persistentDataPath. Static fields carry over, as they do across scenes in Unity, but in tests they also carry over from one test to the next. DeskTests sets draggablesFrozen and isPlugged to false in its constructor. CourtroomTests overrides Dispose to clear draggablesFrozen. Each of these patches only covers the statics someone noticed, and a new static will leak silently.

I'll snapshot the statics once, generally, in the base class. Using reflection over MainController's assembly, I skip generic type definitions and force each type's class constructor so the initial values are set. Then I record every static field, public or not, declared on that type, except constants and readonly fields, which cannot be reassigned. Each GameTest constructor writes those values back. Reference-typed values are restored by reference, so a static collection mutated in place would probably still leak. That needs a look. Then I remove the two hand resets. Tests should pin down that a test which freezes dragging or plugs in doesn't affect the next one.